Two tests check the registration and patient identifiers on the returned visit data, but they still expect the generic values gh001, p001 and gh002. The records these tests set up use identifiers in the same per-test numbering as ycf92, so the expected values no longer match the visits the tests create. Please align the expectations with each test's own registration and patient records so that the tests check the right data and do not depend on ids shared with other tests.

The first test submits a visit and checks the response: the success message, the ghid and patientid under data, the jzdh prefix ("204" plus today's yyMMdd), and that the new jzid reaches the survey endpoint. The second test handles the 42-day postpartum follow-up for ycf92. It checks the case-closing flags, the newborn weights, and that the sj_fybj_jzjl row with jzlb='产后复诊' carries a particular ghid. Both still expect gh001/p001 and gh002. Those low, generic numbers look like ids that several tests could use, while the rest of the second test already uses its own ycf92 id.

The values that go into ghid and patientid probably come from each test's own arrange step. So the right fix is to make the expectations match the ids the tests set up, not to loosen the assertions. I want exact values: they show that the saved visit is linked to the intended registration and patient and not to some other row with the same id. Following the 9x pattern, the first test expects gh091 and p091 and the second expects gh092.

I still need to check that the setup code or seed data for these two tests really inserts gh091/p091 and gh092, and that no other test seeds or reads those ids, since a clash would bring back the problem. The jzdh prefix, the survey posting check and the follow-up checks stay as they are. The tests should still assert the exact ghid and patientid on the submit response, and the exact ghid on the postpartum follow-up visit row.